The recipe business-logic class and its nested rating dictionary have piled up clutter that makes them harder to read and review than they need to be. Examples include temporaries that are only copied and then used, lists created with new and then at once overwritten, a lower-case private setter whose parameter is vaguely named, and loop copies of the foreach variable. The code should be tidied so that it reads plainly, with no change at all to how ratings are averaged, how food is cooked, how recipes are searched and ranked, or how ratings are saved and deleted.

Today the class does what it should, but much of the code only suggests things it does not do. The ranking helpers PrioritiseRecipesAfterRating, PrioritiseRecipesAfterDate, PrioritiseRecipes and RemoveIrrelevantRecipes each allocate a new List<Recipe> and then assign the incoming list over it. That makes newRecipes an alias, not a copy. Every searchPriority change, and every RemoveAt in RemoveIrrelevantRecipes, already acts on the caller's list. ListByCriteria has the same allocate-then-overwrite pattern for its RecipeRow result. In the nested rating dictionary, Save, Delete, Clear and both enumerators copy the loop variable into an outer local such as r, r1, r2, currentPerson or toRem before using it. Cook builds four per-nutrient temporaries and adds each to its total, and it stores the new FoodItem in a local only to return it.

None of this is a bug, but it misleads readers. The biggest risk is the aliasing in the ranking helpers, which looks like defensive copying. Someone could believe the input is untouched, when RemoveIrrelevantRecipes actually shrinks it. An obvious alternative is to make the copy real with new List<Recipe>(recipes). I don't want that here, because it would change behaviour. Callers may depend on the in-place mutation, and I'm only after readability. So I'll drop the dead allocation, work on recipes directly and return it, which makes the mutation visible.

The rating dictionary's private setter becomes SetValue, in line with the PascalCase used for the other members. Its parameter becomes userId, since the value is a Person's Id and is stored in Rating.UserId. I need to update the three callers: Add(Person, double), the indexer setter and Add(KeyValuePair). Because the setter is private, no other callers should exist. The loop-variable copies go away, and the loops use the iteration variable directly. Clear keeps its snapshot of the keys into a List<long> before it calls Remove, because Remove changes cachedRatings and changedRatings while the loop runs. That snapshot has to stay. In Cook, the return type written as BusinessLogic.FoodItem can simply be FoodItem inside this namespace. The nutrient sums fold straight into the accumulators, still multiplied by gramsRequired, and totalWeight still accumulates pair.Value.

The one change I have to check carefully is the average. The (double) cast in total / (double) this.ratings.Count is only redundant if total is itself a double. It probably is, since it accumulates double scores, but I'll confirm its declaration before I drop the cast. If total were an integer type, removing the cast would quietly turn this into integer division. The guard on ratings.Count != 0 and the else branch stay as they are.

Other files are getting the same treatment. The nutrition dictionary drops its pointless value as NutritionalValue re-casts, and it renames a misleading foodDescriptionId loop variable to nutritionDefinitionId. I'll keep the style consistent with that work, and I'll leave the existing comments in place, including the one on Cook about the unscaled recipe quantity and the one on the else branch that runs only if Add left the dictionary empty.

Tests should show that behaviour is unchanged. The average for ratings 4 and 5 must still be 4.5 and not truncated. The nutrient totals and weight from Cook must match for a known recipe. In RemoveIrrelevantRecipes, two back-to-back recipes that both hit the removal score must both be removed, which exercises the i-- step. The caller's list must still come back mutated, with surviving priorities reset to 0. For the rating dictionary, re-setting a deleted rating must move it back to changedRatings. Save must update existing rows and add new ones, and Clear followed by Save must delete what was cached. Both enumerators must yield the cached entries before the changed ones.